The total well allocation stored on daily condensate well production records is wrong. Today it adds up only wells HL1 to HL3, so any condensate allocated to the other Helang wells, or to the HM, LA or BU wells, is left out of the total. Anything that relies on that total for condensate, such as reports and reconciliations, understates production and disagrees with the per-well figures. The total should be the sum of every HL, HM, LA and BU well column on the row, with missing values treated as zero.

In the processing service, after the Helang, Layang and Beryl ratios are set, the method checks whether the record is a DailyAllocatedWellCondensateProduction. If it is, it sets TotalWellAlloc and returns early. Right now that total is (HL1 ?? 0) + (HL2 ?? 0) + (HL3 ?? 0), and the comment above it states outright that it covers HL1 to HL3 only and not every well. The record also has columns HL4 to HL13, HM1 to HM6, LA1 to LA4, and BU1ST1, BU2 and BU3, so the total comes out short whenever any of those wells has a value. That is the whole bug: the sum was never widened to cover the full set of wells.

The fix is to sum every well column explicitly and rewrite the comment to say the total covers all HL, HM, LA and BU wells. I could sum the properties through reflection or a name prefix, but that would silently pick up any other property that happens to share a prefix, and it costs more at runtime. An explicit list of the 26 columns is easy to check against the model. The drawback is that someone must update this sum whenever a well is added. Every term keeps the ?? 0 form so that a null well counts as zero and cannot make the total null. Only condensate records are affected. Other production types still skip this branch, and the ratio logic before it does not change.

One thing still needs a look: whether BU1ST1 is the only BU1 column, or whether a plain BU1 also exists that should be counted. I also want to check whether any consumer expected the old HL-only figure. A test should build a condensate record with distinct non-null values in at least one column from each group, plus some nulls, and confirm TotalWellAlloc equals the full sum. It should also confirm that a record with all columns null gets a total of zero.